The `PCR_OptionIDDefinition` string constructor keeps its `Enum.TryParse` result in a local named `eredOptionID`. The name is unclear and slows down anyone reading it. Give it a name that says it holds the parsed option ID, with no change in behavior. Fix the matching naming in sibling classes too, so they stay consistent.

The constructor calls `Enum.TryParse<PCR_CFSFeatureCode>` on `String_OptionID`. If parsing fails, it throws an `ArgumentException` with an invariant-culture message naming the enum and the input. If parsing succeeds, it assigns the result to `OptionID`. The only problem is the out variable's name, `eredOptionID`, which reads like a truncated word. Calling it `parsedOptionID` states what it holds. The rename stays local to the method, so nothing outside it is affected, and the exception text and parse logic remain as they are.

`ASTRO_OptionIDDefinition` has the same `eredOptionID` local, so I rename it the same way. Single-letter `XmlSerializer` variables and fields named `x` in the query-node helpers, the programming-history class and the trunking-group-ID class become `xmlSerializer` in the same cleanup. This is a pure rename. Existing tests should still pass unchanged. The useful checks are that a valid code string sets `OptionID` and an invalid one still throws `ArgumentException` with the same message.